After a restart restores a game in progress, the extra-point marker for the current player breaks. No word has been entered since the scene loaded, so there is no source transform to show it from. The restored game should cope with this and not fail. The results screens should also keep the extra-point badge visible instead of losing it.

When the round's ExtraPointPlayerId matches a player view and that view is the current user, the code calls playerView.ShowExtraPoint with _wordController.LastEnterWordTransform. That transform is probably only set when the player enters a word in this scene. After a scene reload that restores the round, it is null, and ShowExtraPoint gets a null origin for its fly-in. I plan to call ShowExtraPoint for the current player only when LastEnterWordTransform is non-null. What happens in the null case depends on the rest of that branch, which still needs a look. I'd rather not default to some other transform, because the fly-from-word effect only makes sense for a word that was actually entered.

On the results screens, enabling the views' ExtraPointController clears the badge. So CheckExtraPoint has to run after _roundViewAnimationHelper.Show() and _gameViewAnimationHelper.Show(), not before them. The playoff test should pin this down. It should restart during the semi-final and check the current player's badge. In the quarter-final it should check that the opponent's view has no badge, and that on the round result the player's row has the badge while the other row does not.